In TrackChunkBehavior, HasItem and HasItemType each spell out two near-identical hand-written index loops, one over queue and one over items, just to answer a yes/no question. That makes them verbose and easy to let drift apart. They should be short and readable, and behave exactly as they do now.

Right now both methods walk queue first and return true if any entry matches on itemId or itemType. Then they walk items, counting an entry only when IsOnTrack holds and the field matches. Otherwise they return false. The logic is fine, but the structure repeats twice with only the compared field changing. I want each method to be a single expression that reads as "queued entry matches, or an on-track item matches."

List.Exists with a lambda does this and keeps the same short-circuiting. Queue is checked first, and items is only scanned if queue has no match. The IsOnTrack guard still runs before the field comparison. That assumes queue and items really are List<T>; I still need to confirm that, because a plain array or Queue<T> has no Exists method. I'll use Exists rather than LINQ Any to avoid adding a using and an enumerator. The lambdas allocate closures because they capture itemId or itemType, which is probably negligible unless these methods are called every frame.

Tests should pin down four cases: a match only in queue, a match only in an on-track item, a matching item that is off track (must return false), and empty collections.